In BattleQuest, when a scenario's end callback starts another scenario and registers its own end callback, that new callback gets cleared as soon as the first one returns. The chained scenario then finishes without ever notifying its caller. Callbacks that chain scenarios should keep the end handler they set.

Right now ScenarioEnd tears down scenarioTextManager first, which is what lets the callback start a new scenario. But it invokes scenarioEndDelegate and only nulls the field afterwards. The existing comment even admits this: if the callback assigns a fresh end delegate for the scenario it just started, that assignment is overwritten with null. When the second scenario ends, nothing fires.

The fix is to copy scenarioEndDelegate into a local, clear the field, then invoke the local if it is non-null. Checking whether the field changed during the call would be more fragile. With the copy, a callback that sets nothing leaves the field null, as before. A callback that sets a new delegate keeps it. I also need to update the comment to match. A test should chain two scenarios from the first end callback and assert that the second callback runs exactly once.